When a prospect is edited, its product-category discounts do not reliably save. The category rows that the prospect screens read carry the category and discount under one pair of properties, but the prospect model also has a second, upper-case pair with the same meaning. A row that is read, changed and sent back can therefore lose its discount or category. Editing a prospect should save exactly the category rows it read, with their updated discounts, so the discounts a user sets for a prospect stay as entered.

ProspectProductCategoryMaster has PRODUCTCATEGORY_ID and DISCOUNTPERCENTAGE alongside ProductCategory_Id and DiscountPercentage, plus a PROSPECTPRODCATEGORY_ID. The read paths (GetProspectProductCategoryByProspectId, GetAllProspectProductCategoryList) fill the mixed-case pair. The save side in ProspectDB probably maps the upper-case pair, or at least is not guaranteed to use the same one. So a row read back and passed to UpdateProspect likely arrives with its category and discount in fields the save ignores. Having two names for one value is the cause. I am removing the upper-case duplicates and the row id, which leaves one meaning per value. Adding a sync between the two pairs would keep the ambiguity. I still need to check ProspectDB's mapping and every caller that sets the removed properties, and move them to ProductCategory_Id and DiscountPercentage.

The test helper AddProspect builds category rows by hand using the removed properties, so it has to change. I'll have it take the rows from GetAllProspectProductCategoryList filtered by categoryId and set DiscountPercentage to 5. That way the helper goes through the same shape a real screen uses. The old categoryId == 0 branch gave an empty list. The filter should probably give the same, since no real category should have id 0.

The new test creates a prospect with one category and reads that prospect's rows back through GetProspectProductCategoryByProspectId. It sets PROSPECT_ID on them and changes the discount to 8. It then calls UpdateProspect with no addresses, reads the rows again and asserts that the single row for that category now carries 8. That pins down the full read, edit and save round trip, rather than only checking that the insert path works.